The error handlers and menu handlers still reference the shared logging and exception helpers through the old Talvezo.DotNet.Utils namespaces. The utilities library now exposes them under DotNetUtils, so these call sites need to point there for the add-in to build against it.

This error handler calls Talvezo.DotNet.Utils.Logging.LogHelper.Info when the user cancels the function error dialog. It calls LogHelper.Error when no menuHandler is found for manage_function_ribbon. It also has a using for Talvezo.DotNet.Utils. The helpers now live directly in the DotNetUtils namespace, with LogHelper no longer under a Logging sub-namespace. So I swap the using and rewrite the fully qualified calls to DotNetUtils.LogHelper. The log messages and the return false paths stay exactly as they are. Talvezo.DotNet.WinUtils keeps its using because it is a separate library that stays where it is.

I could rely on the using and drop the qualification, but fully qualified calls match the rest of the code, so I keep them. Other handlers also need the same treatment: their usings and aliases such as FunctionLogHelper and CoreExceptionUtils, plus ExceptionUtils calls. A clean build is the real test. It should show that no Talvezo.DotNet.Utils references remain and that the log output is unchanged.